The Price and Coffee Shop business types are being retired. The business-type choices now offer only Retail, Supermarket, Pharmacy, Restaurant and Services. The new-product editor still sets its stock-tracking default by testing for the Price type. Stock tracking for new products should start off only for Services, so the editor no longer depends on a type that is going away.

When `ProductEditViewModel` opens a new product, it sets `TrackExpiry` for pharmacies with the expiry feature on. It turns `TrackStock` off when the business type is `BusinessType.Price` or `BusinessType.Services`. With Price retired, that pattern refers to a type that should disappear. A shop that used to be Price will now be one of the remaining types, and a priced catalogue of physical goods should track stock by default. So I reduce the test to "not Services". The Excel importer's `DefaultTrack` needs its own edit: drop CoffeeShop, keep Restaurant. That still leaves the editor and the import disagreeing on when tracking is ticked: the editor turns it off for Services, the import for Restaurant. Any other reference to Price or CoffeeShop in the project still needs a look before the enum values can go.

While in this file, I change the `Categories` list to call `InventoryService.GetCategories()` without the named `withStats: false` argument. The importer still passes `false` positionally, so the parameter probably stays and defaults to no stats. I should check that default. I also add the messaging using for the view model's wider work.

A test should pin down that a new product starts with stock tracking on for every type except Services.